In AdsComponent, the list that collects the attributes for the ad's ins element is named eventProperties. That name suggests event tracking data, which misleads anyone reading the ad rendering code. It should be renamed so it describes what it holds, with no change to the rendered markup.

The render fragment opens an ins element and builds a list of key/value pairs. The list holds the "adsbygoogle" class, the style (empty when Style is null), and the other ad data attributes. It appends data-ad-layout only when Layout is not null or whitespace. Then it passes the list to AddMultipleAttributes. None of these are event properties, so the name is wrong and probably comes from a copied snippet. I rename it adAttributes at its declaration, at the conditional Add, and at the AddMultipleAttributes call. That covers every use in this lambda.

This is a pure rename, so the attribute order, the sequence numbers and the script push stay the same. I do the same cleanup in MainLayout, where lUri becomes languageUri. A rendering test should confirm that the ins element still carries its class, its style, and data-ad-layout only when Layout is set.